In the forge panel, forging an item sends a light point flying toward that item's button. The button is only refreshed when the light point lands. If the player picks a different item, or clears the choice, while the light point is still in flight, the item that was actually forged does not reliably show its new points. Depending on the order, the refresh goes to the wrong button or to none. The forged item's own button should always show its new state when the light lands, whatever is selected by then. A story-screen test should cover both the moved-choice and the cleared-choice cases.

The forge tests build their panel through `OpenForge`. That helper always sets `_maxDataConvert` to `NoCount()`, so every opening allows zero forges; the existing selection test confirms this with "最大次数 0/0". The helper also never sets `_lightStart`, `_lightEnd` or `_lightPointTrailPrefab`. The result is that no test can ever press the upgrade button and reach the part of `UpgradePanel` that flies the light point and refreshes the item. The landing behaviour has been untested.

From the panel's shape, the refresh at landing probably reads whatever the current selection is (the item last passed through `UpdateCurrentSelectedItem`) rather than the item the upgrade was applied to. Changing a toggle during the flight moves that selection. Clearing it probably leaves nothing selected. Either way the dart's button keeps its old fill even though `CurrentPoints` has already gone up. The fix belongs in the panel: capture the upgraded item when the upgrade starts and refresh that item's button when the trail lands, independent of the selection at that moment. I want that code to get a careful look. The alternative would be to block selection changes during the flight. That would fight the toggle group and the player's input, so I prefer carrying the target through the landing.

On the test side, `OpenForge` gets an optional count collection that falls back to `NoCount()` when null. The existing callers keep their zero-count behaviour, and the new test can pass a collection holding one `GameStatRateConvertData` over the 鍛造 stat, so an opening actually permits a forge. The helper also needs to wire `_lightStart`, `_lightEnd` and a trail prefab, so the light point can be spawned and can finish. Without them the landing path is either skipped or fails on a missing reference.

The new test is a theory over `cleared`. It chooses the dart (points 0 of 5 going by the expected fill), presses right and then Enter to forge, and then either turns the stone's toggle on or turns the dart's toggle off. After that it runs the host loop for 90 frames, which should be long enough for the trail to land. The cleared case matters separately: a landing that assumes a non-null selection could throw or do nothing there, and a fix that only handles "moved" would miss it.

The asserts pin two things. First, the dart's `CurrentPoints` is 1, which shows the forge happened on the item chosen at press time and not on the later choice. Second, the `_pointProgress` image inside the dart's own item button has a `fillAmount` of 0.2, which is one point of five. That fill is the visible proof that the landing refreshed the upgraded item's button. Checking the stone's button as well could catch a stray refresh, but the dart's fill is the regression that matters.